Some local names in SocialServicesController are misspelled. The achievements callback parameter is spelled "achievemnets", and the total-distance variable is spelled "totalDisntance". The typos make the achievement code harder to read and search. I want them renamed to the correct spellings, with no change to how achievements are loaded or unlocked. This is part of a wider readability cleanup.

In the achievement-progress path, the lambda passed to Social.LoadAchievements takes an array named achievemnets, and the foreach over it uses that name. Further down, the result of SaveGameController.instance.GetTotalDistanceFlown() is stored in totalDisntance. That value is then compared in nested ifs against 50000, 100000, 200000 and 500000 to unlock the four Achie_TotalDistance tiers. Both names are plain typos. Because they are local to the method, renaming them to achievements and totalDistance cannot affect anything outside this scope.

I am only fixing spelling. I am not restructuring the nested distance checks into a loop or table, even though the shape invites it. That would change control flow in a change that is meant to be purely cosmetic. I need to rename every use of each name, or the build breaks. The compiler will catch any I miss, so no behavioural test is needed. The same cleanup is probably going on in other files, such as renaming short or unclear locals elsewhere. I keep this file to the two renames.